The digit-image display script is hard to read. In the sprite-loading loop, a local variable called `name` hides the component's own `name` property and reads like a whole sprite name, though it holds only the last character. In the number-setting code, the list of per-place digits is called `temp_list`, which says nothing about what it holds. The names should say what the values are, with display behaviour left exactly as it is.

When sprites are loaded, the code takes the last character of each sprite's name, stores it in a local `name`, and parses it as the digit key. Sprites whose name does not end in 0–9 are skipped, and two sprites ending in the same digit make `Add` throw. Because a MonoBehaviour already has a `name`, that local hides it, and anyone reading the loop may think the full sprite name is being parsed. I'll call it `lastChar` so the "only the final character matters" rule is visible in the code. In the set routine, `temp_list` collects digits least significant first, gets a 0 if the number produced none, and is padded with -1 for unused higher places. Calling it `digits` matches what the loop fills and what the indexing into `m_NumObjects` reads back.

This is a rename only: no conditions, clamping, or ordering change, and the unreadable trailing comment on the list declaration stays as it is. Other scripts get the same kind of tidy-up (inlined temporaries, clearer names in the ball's wall and jump checks), and none of it should change behaviour. A test should pin down that setting 0 shows a single "0", that a multi-digit value shows no leading zeros with the ones place in `m_NumObjects[0]`, and that a value at or above `max_number` is clamped to `max_number - 1`.